The clan test `ClanWarCallsChangeTheServersWarState` does too much. It runs quick join, quick fetch, starting a war, matching, and scoring all in one test. It mostly checks the server's state JSON instead of what a player sees. When it fails, nobody can tell which step broke.

I want a narrower test that covers only quick join and quick fetch, observed from the client side. It should check two things: the joining player's button reads "Stop Join", and after the leader fetches, that player's own client reports the leader's clan. The war steps can be tested elsewhere.

The current test has three users: bob quick-joins, carol makes "Hawks", and alice makes "Lions". It then walks through alice's `MyClanWarPanel`. Alice quick-fetches bob, toggles the fetch off, and starts a war, and carol then starts one for "Hawks". It then calls `WarMatching` and scores a win and a loss. Almost every assertion reads `GameServer.StateJson()` or the `Clan`/`Members` helpers. That covers server fields like `quickJoin`, `statusRequests`, `warState`, `warOpponent`, `warWin`, and `warLoss`. So one test depends on about a dozen server behaviours, and it never checks what the client concludes after any of them.

I'll narrow it to the quick-join and quick-fetch flow and rename it `QuickFetchBringsAQuickJoiningPlayerIntoTheClan`. I'll add a short comment stating the two expectations. Carol and the whole war sequence go away. The `war` local goes too, since I only need `ui.clanPanel.myClanWarPanel.OnQuickFetchButtonClicked()` once.

For bob's side, I'll stop reading `users[bob].quickJoin` from the server. Instead I'll assert that the `Text` under `joinClanPanel.quickJoinButton` reads "Stop Join". That proves the click went through and the UI reacted. For alice's fetch, I'll drop the `Members(alice)` server check and assert from bob's point of view. I log back in as bob, call `ClanManager.Instance.GetUserClanID(bob)`, run a few frames, and expect `ClanManager.Instance.MyClanId` to equal alice. That relies on a clan being keyed by its leader's name. The existing helpers `Clan(alice)` and `Members(alice)` suggest this, but it needs a check.

I also drop the `statusRequests` assertion and the second fetch click that turned `quickFetch` off. Neither is part of the single outcome this test names. The `EngineLoop.RunFrames(3)` pauses stay after each async call, including after `GetUserClanID`. Without that pause, `MyClanId` might not be filled in yet.

No other file needs to change. Once the war assertions are gone, the test might be the last user of `JObject` or of the `Clan`/`Members` helpers in this file. Other tests in the class probably still use them, but I'll confirm that so nothing is left unused. War state changes are no longer covered by this class. If that coverage matters, it should come back as its own focused test rather than being folded in here.